When an older product file is imported, the default no-ignition limits (Pex_NI and Pm_NI) for vessel 0 do not follow the imported ignition energy. They can come out wrong for the imported product. They should be derived from the energy actually in the file, so imported products start with correct limits.

In both import paths, the TELTEFEN6 one filling Kproc and the other one filling ProcDef, the vessel 0 branch sets bs from the record's IE field. The Select Case then picks the Pex_NI/Pm_NI step from bs. The trouble is that IE is only converted from the file's mantissa and exponent further down in the same routine. At this point the field probably still holds a default or a value left over from the product loaded before, not the imported energy. I don't want to move the whole IE assignment above this block, because the ordering of that loop may matter elsewhere. Instead I compute bs directly with Get_IE_old from the IEmantissa and IEexponent of Fshort_K6 or Fshort_import. That is the same conversion used for IE below, so the value matches what IE will become. The thresholds and the non-zero vessel branch stay as they are.

For a test, I import an old dust file whose energy is 0 after another product has been open. Its first process should then get 0.1 for both Pex_NI and Pm_NI, and no stale values should carry over.